The version selector leaves handles open. Registry keys it opens while scanning, removing or registering the AutoCAD product entries stay open after use, and so does the process handle for the launched .reg file. Over repeated scans or long sessions these handles pile up and may hold registry keys longer than needed. Every handle should be released once the code is done with it.

Right now several methods open RegistryKey objects and never close them. The product scan walks AutoCADKey and opens a ProductLocaleKey for each product and locale, but releases neither. The removal routine does the same before calling RemoveApplicationCommandFromAutoCADRegistry. The registration path creates PlexEarthKey and a CommandsKey below it, and that CommandsKey is wrapped in a bare block that looks like a using statement without the using. Commit starts a Process for the .reg file and drops it without disposing it. I close each ProductLocaleKey at the end of its block, close AutoCADKey after its loop, and close PlexEarthKey once the values are written. The stray block becomes a real using statement for CommandsKey. For the Process, calling Close after Start only frees our handle. Since the process is not awaited, it keeps running.

I am keeping plain Close calls rather than turning every key into a using block. That keeps the existing nesting as it is. The catch is that an exception in the middle of a scan skips those Close calls. I should check whether the surrounding try blocks make that acceptable. A test should confirm that scanning, removing and registering still produce the same registry state and the same found-product list.